Two lookups in the progress (jindo) form fail to find rows that were saved correctly. A saved row that spans two consecutive entries, where the second half belongs to the next position, is never matched on that second half. Rows whose stored dan was cut at 'レ' never equal the full list value. Both lookups should find the saved rows so existing records load and update properly.

In the first lookup I compute afunsu/anae for position i and bfunsu/bnae for position i + 1 (from jindo_list_n[i + 1]). Yet the check for an exact hit compares iirs[8]/iirs[7], which are dan2/nae2, against afunsu/anae again. So a row only counts as an exact hit when both halves equal position i. A row that really covers i and i + 1 never matches. It only falls through to other_index, and I cannot tell how that fallback is used later without looking. The fix is to compare dan2/nae2 against bfunsu/bnae. For the last position, whatever values bfunsu/bnae are left with when there is no i + 1 decide the match, so that case needs a check. I also rewrite the comment to say i and i + 1.

In the second loop, danj is the full jindo_list_a[i]. The comment says the save methods keep only the part before 'レ' in dan and the full value in dana, so any value that contains 'レ' never matches. I take Split('レ')[0] to mirror the save side, and I keep comparing against dan rather than switching to dana. Values without 'レ' stay unchanged. Tests should cover three cases: a two-part row matched at i and not at other_index, a 'レ' value found by the second loop, and a plain value still found.